After a new source is added and saved from the detail source page, going back shows a stale source count on the parent page, because only the current view is refreshed. The caller should be refreshed too, so counts such as "Sources | 2" are correct straight away.

In AddDetailSource I push a DetailSourceView with an UpdateDelegate that only calls Layout(). As the doc comment says, the update callback fires as soon as the pushed page is shown, not when it is closed. So when the user saves the new source, only this page re-lays itself out. The page that opened it keeps the count it had before, and the user sees a stale "Sources" line after pressing back. The fix is to invoke the `update` callback held by this page, if it is set, inside the delegate passed to DetailSourceView, and then call Layout(). I guard against null because the page may have been opened without a callback. I add a note to the doc comment that the pages' own callbacks update again once the source is saved.

The test should add a source, go back once more, and assert that the text contains SR.Get("Sources") + " | 2". It should also tap that entry to check that it can still be reached.